The `Field<T>` extensions on `IKeyValuePair` and `Row` substitute the caller's fallback only when the stored value is a null reference. A `DBNull.Value` in the column goes to the conversion as is, and typed reads of database nulls then fail or give nonsense. Database nulls should also yield the supplied fallback.

Both overloads, the one taking a column name and the one taking a `Column`, read the raw object and replace it with `dbNullValue` only when it is a null reference. The comment says outright that `DBNull.Value` passes through to the conversion. That contradicts the parameter's own name. A column coming from a database holds `DBNull.Value` for missing data, so converting that to, say, an int or a DateTime probably throws or misbehaves, and the caller's fallback is never used.

I am widening the check in both overloads so that null or `DBNull.Value` triggers the fallback, and I am updating the comments to match. Both overloads have to change together so the name-based and column-based lookups stay consistent. The conversion step itself stays untouched. Tests should cover both overloads and both null forms returning the fallback. Ordinary values should still convert unchanged. Callers that relied on receiving `DBNull.Value` through the conversion may need a look.